The wizard view model that drives the SQL setup pages is hard to read. It is full of explicit casts that the compiler does not need: page view models are cast to their base page type, the wizard is cast to its base view model type, and values passed to string.Format are cast to object. It also imports a namespace that exists only for one of those casts. A neighbouring view model mixes nint and IntPtr for its window handle. I want this code tidied so it reads naturally, with identical behaviour: the same pages are selected and the same error texts are shown.

Today the constructor sets every page's VisibleParentViewModel to the wizard, cast explicitly to ViewModelBase. It then selects the welcome page, cast to WizardPageViewModelBase. ShowErrorPage and ShowFinishedPage select their pages with the same cast. In the exception overload of ShowErrorPage, every argument to string.Format is cast to object. Each of these is an upcast or a boxing conversion that C# already does implicitly, so the casts only add noise. The using for VELVAVIK.Framework.MVVM seems to be there only so that ViewModelBase can be named in that one cast.

I am dropping the casts instead of adding typed helper properties, because no new abstraction is needed and the assignments are already type-correct. For string.Format, removing the object casts still binds the two-argument and three-argument overloads as before, and the ints are boxed the same way, so the error text keeps the same content. The Win32Exception check must stay ahead of the ExternalException check. Win32Exception derives from ExternalException, and the existing comment explains why the order matters. I am not touching the hyperlink-then-LogsVisible ordering either, since the hyperlink setter rewrites LogsVisible.

Before I remove the using, I need to confirm that nothing else in the file relies on VELVAVIK.Framework.MVVM, including the wizard's base class and attributes. A build will settle that. VisibleParentViewModel probably has type ViewModelBase, which the wizard derives from, so assigning this implicitly should still compile.

In the other view model, _windowHandle is declared as nint but initialised with IntPtr.Zero. The two are the same type, so I am spelling it IntPtr to match the initialiser and the WindowInteropHelper.Handle it receives. The temporary helper variable in SetMainWindowHandle can also fold into a single expression. Tests should confirm there is no change in behaviour. ShowErrorPage with a Win32Exception should produce the message, ErrorCode and NativeErrorCode in the same layout, and a plain ExternalException should produce only the message and ErrorCode. After each Show call, SelectedPage should be the expected page. Every page's VisibleParentViewModel should be the wizard itself.